The hex-dump helper lives in its own one-purpose `HexToByte` class, apart from the other small type-conversion helpers. The unhandled-binary-message logging in the WebSocket code should call it from the shared helpers class, so hex formatting has one obvious place to look.

Right now the unhandled binary WebSocket branch formats its log line through HexToByte.ToHex. It uses rawPayload when present. Otherwise it uses the ASCII-encoded message, with a "(lossy ascii)" suffix. The call site only needs that conversion to live in the general TypeHelpers class instead of its own class. I'm relocating rather than adding a wrapper, because keeping both classes would leave two names for the same formatting. The logging behaviour itself doesn't change. The message format, the byte count from rawPayload?.Length ?? message.Length, and the SendReply ack all stay as they are.

Other callers of HexToByte elsewhere in the project probably need the same rename. The old class's file has to be removed or folded in, and I still need to check every reference so nothing is left pointing at the old name. A test should pin down that TypeHelpers.ToHex produces exactly the same output HexToByte.ToHex did, including the case and separator formatting and the empty-array case.